Tests that wait for the app to finish loading can stall or miss their condition. Background loading work posts updates back to the main thread, and nothing runs those posts while a test waits. Waiting should let the main thread make progress, so that loads complete and tests see the real loaded state.

WaitUntil keeps evaluating its condition, treats any exception as "not yet", and sleeps 10 ms between tries with Thread.Sleep. Once it gives up waiting, it asserts the condition one last time. The app loads on other threads, but those loads post their results, such as clearing busy state or filling rows, to the main thread. The test thread is the one sitting in WaitUntil, so while it sleeps nothing drains those posts. Conditions like IsNotBusy in WaitUntilLoaded then never come true. That is probably why one test waits on a row count instead of on load completion.

Rather than sleeping, I'll pump Screen.MainThread for the same 10 ms on each try, so posted work runs between checks. I still need to check that Run(TimeSpan) returns after that span even when nothing is queued. Then that test can use WaitUntilLoaded instead, and it should pass only if the posted work actually ran.